The comment above the paper-space check after layout loading claims Layouts[1] must exist because indexing past the end throws. That contradicts the null check right below it. The comment should state the real contract so nobody removes the guard or adds a needless count check.

After the layouts load in a loop up to LayoutsCount, the code tests Layouts[1] for null and then calls CleaningLayouts with whether its boundingBox is a bad rect. The comment there says Layout 1 must exist because an out-of-range index throws instead of returning null. If that were true, the null test would be dead code, and a drawing without paper space would crash. The guard only makes sense if the indexer range-checks and hands back null. I'll confirm that in the Layouts indexer. I'm rewriting the comment to match that contract and not touching the logic. The code is right and only the comment is wrong.

The second sentence, that paper space is dropped when its bounding box is invalid, still fits the CleaningLayouts call, so I keep it. A related knot-vector comment elsewhere also gets corrected alongside this. There is no behavioural change to test. At most a test could load a model-space-only drawing and check that extents are computed without an exception.